A single-line find-results row can only be built empty, and every caller has to fill in its label, image and rank by hand. The rank also never updates when it changes later. I want a row built directly from a result that shows the result's label, picture and current rank, keeps the rank current, and carries the result so that selection and dragging can get it back.

Today FindResultListItem_t has only the constructor that takes the selectable flag and initializes its children. Whoever makes a row has to set the description label, the picture box and the rank on their own. Nothing subscribes to ResultRankChanged, so a rank change after the list is built leaves a stale number. The multi-line row is getting a matching constructor, so this one should follow the same shape. It takes a FindResult_t and the selectable flag, chains to the existing constructor so InitializeChildren still runs, and stores the result in Tag. It copies ResultLabel and Image into the controls. It then calls HandleResultRankChanged once to draw the starting rank and subscribes it for later changes.

I probably need to check that HandleResultRankChanged reads the rank from its sender, because the initial call passes the result itself. The subscription keeps the row reachable from the result, so detaching the handler when rows are thrown away still needs a look. A test should build a row, check Tag, the label text and the rank label, then raise a rank change and see the label update.